The company-profile end-to-end test only checks that one field of the saved Company_Profile row maps back correctly. It never checks that a freshly opened ADMIN ribbon actually picks up the saved company name, which is what a user sees after setup.

Today the test saves the profile dialogs and asserts that all three saves succeed. It then reads the single Company_Profile row with DB.GetTable and runs it through CompanyProfile_BaseClass.Update_FieldName to check that Name2 is "Trading". That ties the test to the table layout and a field-mapping helper. It says nothing about whether the application's loaded company information reflects the save. A regression where the data is stored but never reloaded would slip through.

I drop the row-level assertion and instead dispose the current Ribbon and call OpenRibbon("ADMIN") again, which simulates a restart. After that I assert on RA_CompanyInfo.Name, which means importing SolvoRio.Library_Resources. The expected value "AcmeTrading" is probably the combined name entered earlier in the test, so it still covers the "Trading" part. Disposing first matters so that no cached state from the first ribbon leaks into the check. The serial-number, system-ID and path assertions stay ahead of the dispose.